The paging code in the search result builder spells out the fully qualified System.Math when it clamps the start and end offsets. That is noisy next to the rest of the file. Tidy it to the short form with paging behaviour left exactly as it is.

The start offset is (PageIndex - 1) * PageSize, floored at 0 with System.Math.Max, so a PageIndex of 0 or below returns the first page. The end offset is start plus PageSize, capped at rCount with System.Math.Min. The fully qualified name adds clutter and nothing else. This cleanup goes along with others in the project, such as dropping a global:: qualifier and fixing the misspelled xmlSearializer local. Dropping the System prefix leaves the arithmetic and both bounds alone.

The one risk is name resolution. The short name works only if Math binds to System.Math. The file probably already imports System, but I still need to confirm that. I also need to check that no type called Math exists in NortaFen.SearchEngine.Search or in an imported namespace, because that would shadow it. Tests should pin the existing edge cases: PageIndex 0 clamps to offset 0, the last partial page stops at rCount, and a page past the end yields an empty table.